When a run ends, the game sends the highscore to the leaderboard. If an earlier update request is still running when another run ends, both requests run side by side and can overlap. Only the newest update should stay active, so two requests never race.

In IE_EndGame the code means to cancel any earlier leaderboard request before starting a new one. It does this by passing StopCoroutine a fresh call of DatabaseHandler.Instance.IE_RequestUpdateLeaderboard. That call builds a new enumerator that was never started, so StopCoroutine matches nothing and the running request keeps going. The existing comment already admits this. The cause is that Unity stops a coroutine by its enumerator instance, not by which method produced it.

My fix is to keep the started enumerator in a field on GameMaster. On the next end, if that field is non-null, I stop it, then store and start the new enumerator. I avoid stopping by method name because the coroutine belongs to DatabaseHandler's method, and I'd rather not change its signature. The first end, when the field is still null, must skip the stop. A stale reference to a request that already finished should make the stop a harmless no-op, though I should confirm that. One risk is that stopping mid-request may leave DatabaseHandler's state half-done, so that needs a look. A test should end two games quickly and check that only the second update completes.